The cash-up report does not show returns for each expanded cash-up row. Sales, expenses and revenue appear, but the returns amount does not. It should have its own column, between Expenses and Revenue, in the on-screen list and in the Excel export. When the printout summarizes several cash-ups, two sections are also wrong. The other-payments section and the float/short-over section look only at the single current cash-up number instead of the whole selected set. The summary then under-reports outstanding payments and can drop the cash-control section. Both should reflect every summarized cash-up.

In the expanded list view, each row's subitems run Time, Sales, Expenses, Revenue, Posted Sales and so on. The row data already carries a returns value that is never shown. I'll add it as a subitem right after Expenses, formatted "0.00" like its neighbours. Putting a column ahead of Revenue moves every later column right by one. The Excel export hides Float Received and Short/Over by index 21 and 22, so those indices have to become 22 and 23, along with the comment. Otherwise the export hides the wrong column in place of Short/Over and shows Short/Over. The list header setup and the export's column headers also need a Returns entry in the same spot. I haven't confirmed where those are defined, so that still needs a look.

In the print routine, case 14 (other total payments) calls getAllOtherPayments with false and null. That hard-codes single-cash-up mode even when mSummarizeCashups is set. I'll pass mSummarizeCashups and the cashups collection, which the function's signature already seems to allow. Case 22 (short/over) gets the float through getClosedToAmount for cashupNumber alone. When summarizing, that can read as zero or as one cash-up's float, which suppresses or distorts the cash-control block. getCashupManagementClosedToAmount takes the cashups set, so I'll choose between the two on mSummarizeCashups. That seems better than adding a new aggregation path, and the single-cash-up behaviour stays the same.

Tests should check a few things. The expanded row has Returns between Expenses and Revenue, and all later cells keep their values. The export hides exactly the float and short/over columns. A summarized printout lists outstanding other payments from every selected cash-up. The cash-control section appears when any summarized cash-up has a float. The non-summarized path should give the same output as today.